When a table file has columns that the loader class does not recognize, loading and then saving the table wipes those columns: every such cell comes back empty. This destroys data that designers or newer tools put in extra columns. The topstone pool table, and the other table loaders that work the same way, should write unknown columns back exactly as they were read.

Right now, when the header maps a column to NODEFINE, the load loop does nothing with that cell, and the save loop deliberately writes an empty value there. So a round trip through the topstone pool loader keeps the known fields (PoolId, Value and the rest), keeps the header, and blanks every column not in keyList. The doc comment even says such columns are ignored. That is the cause: the only thing that keeps per-row extra state is spaceList, and it only records blank positions.

I'll add a second per-row dictionary alongside spaceList, keyed by the row struct, that holds the row's split cells when a NODEFINE column is hit. It gets cleared together with spaceList on reload. On save, the NODEFINE case looks up that array and writes the cell at the same column index. The guard on the index matters because a short row may have fewer cells than the header, and a row added in the editor has no stored cells at all. Both cases should still produce an empty cell, not throw. The armor, bag, behavior, blood, buddy and game-event loaders follow the same pattern and need the same fix. A test should load a table with an extra column, save it, and check that the extra cells come back unchanged, including on short rows.